Today a single mistyped password at the register's logon dialog ends everything. The "Cashier ID or Password is not correct." box appears, the dialog closes, no cashier is set, and the register shuts down. The same thing happens when switching cashiers. A cashier who fat-fingers the password should instead see the error and be able to type it again in the same dialog. After a few wrong tries it can still give up. The register tests need to cover the retry so this behaviour stays fixed.

Right now the Logon form's OK handler shows the "Cashier ID or Password is not correct." box and then carries on to close the form. That leaves EmployID empty and the register closes. The existing test LogOnRefusesAWrongPasswordAndClosesTheRegister pins exactly that: EmployID is "" and the register is disposed. I'm changing Logon so a wrong password shows the box and then returns to the dialog with the password text selected and focused. It counts failures, and only the third wrong try closes the form with 1. I'm keeping a limit rather than looping forever so the dialog still has a way out that doesn't depend on Cancel.

That breaks the test helper. LogOnAs fills in one password and posts a single PerformClick after the answering tick, because a message box it opens needs that tick. With retries, one answer is no longer enough. I'll make the password a ParamArray and, inside the same posted callback, set each password in turn and click OK. A refused try's message box blocks inside PerformClick and is answered by the next queued answer, so the loop simply continues. If the dialog closes on a correct password, the later entries have nothing to act on, so callers should list the succeeding password last. The LogOn helper used by the recall tests switches cashiers with a wrong password. It now needs an explicit cancel through Button2 after the refusal, and that gets done in that file.

The renamed test should check three things when the wrong password is followed by "secret": the refusal text appears among StartTexts, the register is not disposed, and EmployID ends up "ANN". That proves a retry in the same dialog succeeds. The three-strike close is worth a separate test later.